The static class that runs a choice round (question count, answering window, results and report) is named `ChoiseController`. The name is misspelled, and it shows up at every call site across the UI, the manager and the tests. Give the class the correct spelling and keep behaviour exactly as it is. The name should read cleanly, be easy to search for, and match the class's own documentation comment, which already says "choice round".

In this manager file the mode switches route every choice-related action through `ChoiseController`. Modes 0–2 call `EnterSingle`, `EnterMulti` and `EnterJudge` through `Invoke`. Mode 8 calls `EnterTestData`. The completion path calls `CompleteAnswer`. After a 300 ms delay, the round-start path calls `ShowAnsweringWindow(message.Num, message.Time, (QuizType)message.Mode)`. Nothing here is broken. The only problem is the typo in the class name, which then spreads to every reference.

I am doing a straight rename of the class to `ChoiceController` and updating every reference in one pass. Leaving a forwarding alias under the old name would keep the misspelling alive for no reason, because the class is internal to the solution and has no outside consumers that need it. Every other file that references the class has to change with it: the toolbar and popup handlers, the answering window, the result windows, the reporter, the startup subscription that sets `IsAnswered`, and the tests. Otherwise the build fails. Handler names such as `SingleChoiseButton_OnClick` carry the same typo. They are probably bound from XAML, so I am leaving them alone for now rather than widening the change. A successful compile is the main check, and the existing tests that touch `QuestionPictures` and `IsAnswered` should pass unchanged under the new name.